Folder listings and document info still lack several per-entry facts that clients need without opening each entry one by one. A listing should be able to report, for each row, the volume, version number, whether the row is the latest version, who last modified it, the name of its classification level, its highest page number and how many document signatures it carries. Document info should also report the owner, both as a SID and as a readable name, matching the owner in the entry's access control. These values drive version-aware folder views and audit displays.

The existing listing test already builds a folder holding two versions of "report" and checks names under `OmitOldVersions`. That makes it the natural place to check the new columns: the rows for v1 and v2 differ in exactly the ways that matter. I let v2 carry a classification level (number 2, named "Internal"), two appended pages and one RSA-SHA256 signature, then have a second trustee, "clerk", change its comment. v2 should then report a different modifier than v1, and the test separates "last modifier" from "creator". I am inferring that most of these columns and the owner properties on `DocumentInfo` are missing or unreliable today, so I need to check how each is sourced before I claim any of them already works.

The edge cases I want the test to fix are the empty ones. v1 has no classification level, so `ClassificationLevelName` has to come back as null, not an empty string or the level number. Its page count and signature count have to be 0 rather than null. `IsLatestVersion` has to be false for v1 and true for v2. Both rows should report volume 1. I read values with `listing.GetDatum(row, column)` at rows 2 and 3, which assumes the earlier rows stay in their current positions under a default `EntryListingSettings` with the columns added. I also check the boxed types: the numbers should come back as ints and the flag as a bool, so that `Assert.Equal` over the object arrays compares them correctly.

For the owner, the document-access test already confirms that the owner in the access control becomes "clerk" after that user saves. I extend it to require that `DocumentInfo.OwnerSid` equals the same SID and that `Owner` resolves to the name "clerk". This keeps the info object consistent with `Entry.GetAccessControl`, so it does not drift from it.